The scripted test server's defaults do not match the town a role lives in. The role only counts as VIP 1 once a screen happens to ask for VIP info or a price query, and a run must add its own reply for the guild query 21 0 before the guild screen works. Tests should start in town already at VIP 1, with the server saying the role has no guild, so no test needs its own reply entries.

InTownAs takes an optional entries string that it passes to GameRun.InTown, where it answers before the reply files. Only AGuildIsAppliedToAndFounded uses it, to make "on 21 0" send "21 0 u8 2", meaning no guild. Several comments say the VIP level depends on an earlier query. The friend-limit check expects 2/30 only after the VIP info (2 40) follows the town entry's price query. The enhance test depends on UIWarrior having asked. The buy checks assume VIP 0, so the stamina dialog shows 0/1. That makes the expectations depend on the order of queries, not on the role's own state. I plan to have the scripted server answer 21 0 with u8 2 by default and give the role VIP 1 from the start. The reply files that set those defaults are probably elsewhere and still need a look.

Once the default covers the guild case, the entries parameter has no caller, so I drop it and call GameRun.InTown(account: account) directly. That is cleaner than keeping a hook for an answer every run now gets anyway. I still need to check that InTown's own entries parameter is not used by other suites before removing it there too. Some expectations change with VIP 1. The daily buy limit becomes two, so the stamina dialog reads 0/2, and the warrior-challenge comment now says VIP 1 may buy two a day. The tests should check the 2/30 friend limit, the 0/2 buy count, and a guild screen that starts with no guild, without any query beforehand.